The API command set has no way to ask a module about ownership, so clients cannot query or handle a device's ownership through the same path used for ping, clock, power info and the node table. This support needs adding so ownership can be handled like any other API command.

ApiCommand defines an internal APICOMMAND enum that lists every request kind it knows, from SET_RELAY through NODE_TABLE, and handlers receive an ApiCommand through the ApiCommandHandler delegate. No value represents ownership, so there is nothing for callers to construct or for dispatch code to switch on. I add OWNERSHIP at the end of the enum rather than in the middle. That keeps every existing member's numeric value unchanged, in case those values are serialized, sent on the wire or mapped to protocol codes elsewhere.

Adding the enum member is only the start. Code that builds request payloads, parses responses or switches over APICOMMAND probably needs a new case, and any default branch that throws or logs unknown commands needs checking. The matching request and response types live in other files. A test should confirm that an OWNERSHIP command round-trips through creation and dispatch to its handler, and that the existing commands keep their ordinal values.